Finishing the first day and sleeping today leads to the error "没有找到2天关卡", and sleeping into day 3 gives "没有找到3天关卡", so play stops after day one. Days 2 and 3 should load real interview levels without errors. The save/load tests should keep showing that a slot's stored day, not normal progression, is what gets restored.

Right now the dorm and day-flow tests accept that moving to day 2 or 3 logs a missing-level error and leaves the scene as "Game". Once those days have level configs, they can assert the LevelManager's LevelConfig.day directly, check for the first day-2 applicant "2001", and expect no errors at all. In this file, the save/load test writes currentDay = 2 into fresh game data, saves it to a new slot, and then checks the slot label "Day 2", the loaded currentDay, and that Continue restores that day into DormScene.

With day 2 now a normal, playable result of finishing day one, a saved day of 2 is weaker evidence that the slot's value is what came back. I think day 3 probably makes a clearer marker, since it is further from the starting state and matches the other playable day that is now being added. I am only changing the value. The slot line must read "Day 3", both the Load path and the Continue path must restore currentDay 3, the Continue path must still produce a different save id, the scene must still be DormScene, and there must be no errors.